When the server pushes the full level-gift list or online-reward state, the welfare screen's rows do not update. A level gift claimed elsewhere keeps its limit label and never shows as got. After a new-day reset, online rewards keep their old "got" marks. Every row should reflect the pushed state as soon as it arrives, not only after a claim on that row.

HandleLevelGiftInfo stores the got list through GiftManager.SetLevelGot and then sends "gift_level_refresh" with no row id. The online handler does the same: it calls SetOnline with GetTime and the got ids, then sends "gift_online_refresh" bare. The class comment says the screens are told with the row id, so the row views probably react only to a notification carrying their own id. A bare one then reaches no row, and the state stays stale until that row's own claim comes back.

I could make the rows also accept an id-less refresh, but that means touching the screen code. Sending one notification per row keeps the existing contract. I loop over the configured maps, GiftManager.GetMapLevel().Keys and GetMapOnline().Keys, not over the ids in the message. That matters for the new-day case: a reward that drops out of the got list must still be told to clear its mark. The body stays null and the id goes in the third argument.

The tests should pin down three things. After pushing a GCLevelGiftInfo with ids 10 and 30, row 30 shows sprGot and hides labLimit. After a claimed online reward, its row shows sprGot and the next row does not. Pushing the online info again with a fresh GetTime clears the first row's sprGot and shows labTime again.